The Game282 game components no longer compile against the current reels engine. One file imports a namespace, ReelsEngine.Entity.ReelVisualModel.Activator, that nothing declares and that the file takes nothing from. The bare name `Line` also probably resolves ambiguously. These files need to build again with unchanged behaviour: the same stop-anticipator, clear-lines and icon-animation actions should run as before. The reels engine's own types must not be disturbed while doing so.

Right now the file imports ReelsEngine.Entity.ReelVisualModel.Activator, and nothing in the project declares that namespace, so the using directive alone breaks the build. Some other missing namespaces have been given empty declarations so that their imports stay valid, but I can't do that here. Declaring anything under ReelsEngine.Entity would hide the class Evtero.Entities.Entity inside the reels engine, so I comment the import out and leave a note explaining why. The second problem is `Line`. The file pulls in ReelsEngine.BaseGame.ReelNetAPI, which has a `Line` type, and also has `using static ReelsEngine.BaseGame.ActionPlans`, which brings in a nested `Line`. Calls like `Line.ClearLines(lineRenderer)` and `Line.StartAnimationOnIcon` are therefore probably ambiguous or bind to the wrong type.

I'll follow what a neighbouring file already does and alias `Line` to ReelsEngine.BaseGame.ReelNetAPI.Line. I'll also qualify the action-plan calls as `ActionPlans.Line.ClearLines`, `ActionPlans.Line.StartAnimationOnIcon` and `ActionPlans.Line.StopAnimationOnIcon`, which makes their intent explicit. Any other bare `Line` in the file will now mean the ReelNetAPI type, so those uses still need a look. The targets of the qualified calls are meant to stay the same, so runtime behaviour shouldn't change. The main check is that the Game282 components compile. A test could also confirm that the spin-start sequence still clears lines and that the super-stack icons still start and stop the "repeated" animation.